The screen configuration form's channel lookup uses a bare ReferenceData type. The shared reference-data loader fills cSession.ReferenceData with the web service reference's ReferenceData items, so the form's types don't match what the session holds. The channel list should read from the session with the same type, so the form builds and the channel dropdown still gets its "<<Not Set>>" entry.

At the moment frmScreenConfiguration declares its channel list as List(Of ReferenceData), its dropdown array as ReferenceData(), and its blank entry as New ReferenceData. It passes that list to cSession.ReferenceData.TryGetValue. The loader GetReferenceData now builds the dictionary as Dictionary(Of Integer, List(Of wsReference.ReferenceData)). So an unqualified ReferenceData here is probably a different type, or no type at all, and TryGetValue's ByRef argument no longer lines up. The fix that fits is to qualify the type as wsReference.ReferenceData everywhere the form names it. That means the local list, the listData array, the blank item and the parameter of CheckNullAndReturnArraySize. Converting between two types, or adding an Imports, would both be heavier.

ReferenceDataType.Channel stays as it is. Whether it resolves to wsReference.ReferenceDataType, as the loader expects, is something I still need to check. The sizing logic is unchanged: a null list gives a one-slot array holding the blank entry. A test should load the form with no channels and with several, and check that the count is channels plus one with "<<Not Set>>" at index 0. Other forms that read cSession.ReferenceData probably need the same qualification.